The test methods in the mission tests carry prefixes such as J13_, J14_ and J15_. The class header comment also points back to the "J13-J15" range. The same is true of the game scene, vehicle and helper test classes (J1 to J31). These codes tie the tests to an outside numbering that the suite does not explain. They clutter test runner output, and they go stale as soon as tests are added or regrouped. The tests should be named only for the behaviour they check, and the class comments should describe their scope without the J-ranges.

In MissionTests today, each [Fact] method starts with a J-number. Examples are J13_LocationMissions, J13_CrashAndLoseGoThroughTheLocations, J14_BuildingStages and J15_SkyscraperFloors. The class comment opens with "J13-J15:". The method bodies do not depend on these prefixes. They register the "Game" scene, start levels and build prefabs, and the name is only a label for xUnit. The descriptive part after the underscore already says what each test checks. The prefix adds only a reference into a numbering scheme that lives outside the code, and nothing in the test files defines it.

The fix is to strip the prefix and keep the rest of each name exactly as it is. Examples are LocationMissions, PlainMissionIsOneSubTaskAndItsWinOpensTheNextLocation and CopperTasksFollowCustomCount. I could instead renumber the tests or move the numbers into traits. Either would keep the outside scheme alive, and that scheme is the problem. Plain names also read better in runner output. I leave the test bodies, setup fields and the EngineTest base untouched, so behaviour does not change. The comment becomes "Location missions, building stages and skyscraper floors."

I need to check for collisions, because several tests share a number. Within MissionTests, six methods start with J13, and each has a distinct suffix. Across the other classes, J31_CameraHelpers, J31_TimedObjects and J31_ObjectHelpers are distinct after stripping, and so are the J2, J5 and J6 groups in GameSceneTests. Names only need to be unique within a class, and they are. A few stripped names are short and generic, such as Lose, Sound, Traffic and Police. They stay valid method names in their classes, and none of those classes declares a member with the same name that I can spot. Anything that filters tests by the old J-names, such as scripts or CI filters, would probably need a look. That includes any docs that cite the J-ranges.

The same edit applies in GameSceneTests, VehicleTests and HelperTests so the suite stays consistent. Each has its header comment rewritten without the range. Nothing new needs a test. The check is that the suite still compiles and that the same number of facts run and pass under the new names.